The header-reading code in the LRF metadata extractor is hard to read. The marker table is cluttered with redundant `(byte)` casts on every element. A local called `lengths` actually holds the size of the file header, so the name misleads anyone following the rewind-and-copy logic. This is part of a wider tidy-up of unclear local names across the scanners. It should be a readability cleanup only, with no change in behaviour.

After reading the fixed header fields, the code stores `fs.Position` in a local named `lengths`. It then seeks to the start, copies that many bytes into `file_header_lrf`, and seeks back to the same offset so metadata reading continues after the header. The value is a single offset that equals the header's byte length, so the plural `lengths` suggests something it isn't. I'll rename it to `headerLength` everywhere it is used: the array allocation, the `Read` count with its `(int)` cast, and the final `Seek`. I'm keeping the seek-back logic exactly as it is. Only the name changes.

The `cMARKER` initializer casts each hex literal to `byte`. C# converts constant ints in the 0–255 range to `byte` implicitly in an array initializer, so the casts add nothing. Dropping them leaves the same eight values and keeps the L/R/F comment above the line meaningful. I'm not touching the `metaInfo` header dump, even though its ordering looks odd. Doing so would change output, which is out of scope.

The `filler3_metaCount - 4` allocation and its comment about negative sizes stay untouched. This pass is naming only. The sibling renames in the other scanners (`imagePath`, `coverBytes`, `opf`, `point`/`parent`, and the event renamed to `SelectedISBN13Changed` with its subscriber updated) follow the same intent. No test needs new assertions. The existing LRF extraction should produce identical `file_header_lrf` bytes and metadata, and a successful build confirms the casts were redundant.